The mobile wound progress record cannot say which wound or location it belongs to, and has nowhere to keep its notes, summary, completion state or the screen it was captured on. Progress entries therefore cannot be listed per wound or reopened with their details.

This model is probably the per-wound progress record. Today it carries its existing fields and builds its list of controls, but it has no link to a wound or location and no notes or summary. Other code now depends on those fields. The wound model gains patient and practice ids, the consultation can point at a wound, and a repository helper deletes progress rows whose WoundcareWoundId equals Guid.Empty. So the progress needs the wound link as a column. I make WoundcareWoundId and WoundcareLocationId plain Guid rather than Guid?, so an unassigned row defaults to Guid.Empty, which is exactly what that cleanup matches. I make the yes/no answers, such as TreatmentComplete, PatientAvailable and Cemented, bool? so that "not answered" stays distinct from "no". AppContext is a free string holding values like "DischargeNotes" or "FollowUpCall".

I still need to check that the local SQLite table gains these columns on existing installs, and that the screens saving progress actually set the wound id. Otherwise the cleanup would delete new rows. A test should save a progress entry with a wound and location and read the same values back. It should also check that the cleanup removes only rows with an empty wound id.